When a pop-up's text contains one word wider than the pop-up box, such as a long web address, the wrapping goes wrong and opening the pop-up may not even return. Such a word should sit on a line of its own, whole, with the text before and after it wrapping normally.

The pop-up wrapper probably builds a line word by word and breaks whenever the next word would overflow the box. A word that is wider than the box on its own never fits, even on an empty line. So the wrapper probably either keeps trying to place it without end or lets it run past the box. I want the wrapper to flush the current line, put the oversized word alone on the next line, and carry on with the rest. I rule out cutting the word in pieces or hyphenating it, because an address broken across lines is hard to read. The word may come first, in the middle or last, and in no case should an empty line be left before or after it.

The test calls AddScene with a 5000 ms limit so a hang fails it instead of stalling the suite. After the wait, "See", the address and "for more." should be at 70,325, 70,345 and 70,365. The test also checks that "Tower" is still at 33,190.